On the stop radar, marking a departure does not behave reliably. If the marked vehicle drops out of the scan, the departure loses its mark and shows as not selected. Tapping an already-marked departure flips its status, but the saved mark stays in the app settings and comes back later. A departure without real-time data gets the "has left" alert straight away. A mark should survive losing the vehicle, tapping it again should unmark it for good, and the planned time should count when no real-time time exists.

Today, when a scanner update no longer matches any vehicle to a departure, the connection check sets that departure to NotSelected whatever it was before, so a MarkedAndConnected row loses its mark completely. When the user taps the departure that is already marked, the controller calls ChangeStatus and then always calls SetMarkedDeparture. That writes the departure back to the "StopRadar_MarkedDeparture" setting and restarts the passed-timer even though the user meant to unmark it. The timer also reads RealtimeDepartureTime directly. When that is 0, the time difference is hugely negative, the mark counts as already passed, and the "Your marked departure has left." alert fires at once.

My fix is narrow. On disconnect, MarkedAndConnected falls back to Marked and everything else goes to NotSelected, and I update the comment there to say so. On a re-tap I check the status after ChangeStatus. If it is Marked or MarkedAndConnected, I save it as before. Otherwise I call Reset and remove the stored setting, so the mark does not come back on reload. For the timer I use the realtime time when it is above 0 and otherwise the planned time. The 240000 ms grace period stays as it is, and I reword its comment.

The tests should cover each of these. First, mark a connected vehicle, then send an empty vehicle update and expect Marked. That test should clear the saved setting so the mark does not leak into later tests. Second, set RealtimeDepartureTime to 0, mark the row, and assert the "has left" text is absent. Third, tap the marked row again and assert NotSelected, with HasAppSetting returning false.